Invoicing delivery notes does not work as it should. The notes are read using column names that IRSFIS probably does not have. Because of that, the invoice's discount total and the refusal messages for cancelled or already-invoiced notes probably fail with a column error instead of giving the note number.

The invoice's discount should be the notes' line discounts plus their general discount. The refusal messages should name the note by its document number.

Returns also post to the wrong side of the customer account. Goods going out (a sale, a purchase return) should debit the customer, and goods coming in should credit it. Otherwise the balances are wrong.

Irsaliyeden loads each note with SELECT * from IRSFIS and then reads its values by column name. Three names look wrong. IRSFISEVRAKNO is used for the document number in both refusal messages. IRSFISINDTOP is used for the discount that is added to IndTop. The print layout for delivery notes uses IRSFISEVRAKNO1 for the number. For totals it uses IRSFISKALINDYTOP for the line discount and IRSFISGENINDTOP for the general discount. The model that ManageIrsaliye writes points the same way. So the table probably has no IRSFISEVRAKNO or IRSFISINDTOP. Indexing a DataRow by a missing name throws, so every invoice from a note probably fails at the IndTop line. The refusals throw a column error instead of their own message.

My fix is to read IRSFISEVRAKNO1 in both messages. IndTop becomes the sum of IRSFISKALINDYTOP and IRSFISGENINDTOP. I could have taken just one of the two discounts. However, the summary comment already says the notes' general discount "stays in". MalTop, KdvTop and GenToplam are also taken straight from the note. The discount total only agrees with those if it holds both parts, so I add both. I also update the summary comment to say what the discount is made of.

The posting in Kaydet has the second problem. Borc is currently (GcFlag = 2) Xor (IadeFlag <> 0). GcFlag already seems to encode the direction the goods move: a purchase return sends goods out, and a sales return brings them in. If so, flipping again on IadeFlag double-counts the return. A purchase return that should debit the supplier credits it instead, and a sales return debits the customer. The cleaner rule is that outgoing goods debit and incoming goods credit, which is just GcFlag = 2. I should still check in the note-type settings that GcFlag is set this way for return types, because the whole fix rests on that. I also rewrite the doc comment on Kaydet so it states the movement rule rather than "a return the other way round".

There are a few edge cases. Sayi has to cope with DBNull in the two discount columns, because older notes may leave one of them empty. I should check that it returns 0 for DBNull rather than throwing. Yazi on IRSFISEVRAKNO1 should behave the same for an empty number. The update that marks notes invoiced is not affected. CarKod and CarUnvan still come from the first note, and line reading from IRSHAR is untouched here. The IRSHAR column names should get the same look against the real schema, since the same kind of mismatch could be there too.

Outside this class, the print layout already moves to the new IRSFIS names, so the two now agree. Other code that reads IRSFISINDTOP or IRSFISEVRAKNO probably needs the same correction. A search for those names is worthwhile before closing this.

A test should build an invoice from one note that has both a line discount and a general discount. It should assert that IndTop equals their sum and that GenToplam equals the note's total. Two notes should give summed totals. A cancelled note and an already-invoiced note should each throw a message that contains the note's IRSFISEVRAKNO1. For the posting, the test should save a sale, a purchase, a sales return and a purchase return, and check CARHAR. Goods going out should land in CARHARBORC, and goods coming in should land in CARHARALACAK.